In battle, tapping a unit can be swallowed by objects on other layers, such as a collider block standing between the camera and an enemy. Only the Player and Default layers should take taps. Also, after choosing Rest or Return from a unit's menu, that unit's selection marker should no longer stay shown.

The tap handler calls Physics.Raycast with a ray, the hit, and a third argument built as 1 shifted by the OR of the two layer indices. That is wrong in two ways. OR-ing the indices and shifting once does not give a mask covering both layers. Worse, the three-argument overload takes maxDistance as its third parameter, so the value probably becomes a distance rather than a layer mask, and every layer but Ignore Raycast can take the hit. I pass float.PositiveInfinity as the distance and then a real mask, (1 << Player) | (1 << Default). That is the overload the call was clearly meant to use. A test should place a BoxCollider on the "Collider" layer halfway between the battle camera and an enemy, tap the enemy, and check that the enemy still becomes the hero's target.

Separately, the Rest and Return menu cases reset m_eTouch and call Active(null), but they never turn off the selected character's select UI. Other paths that end a selection probably do this already, which still needs a look. I add SetSelectUI(false) on the character from m_SelectUID in both cases. For Rest this goes next to setting m_bAttacked.